When a supplier changes the product type on the product request form, the tabs and document uploads configured for that type do not adjust. The buyer list, the selected type and bulk upload are updated, but the screens and documents stay as they were. They should follow the new type, so the form asks only for what that type requires.

Today changeTipoProducto enables the buyer list and shows the selected type's text in lblTipoProductoSeleccionado. It stores the text and id in Session under TipoProductoSeleccionado and IDTipoProductoSeleccionado. It then calls buscarParametrizado with the type id and "P" to decide whether bulk upload is offered. Nothing here re-applies the per-type screen and document configuration. Whatever tabs and document buttons were active from the earlier type, or from page load, stay active.

The project already has helpers for this, aplicarParametrizadoPantallas and activarDocumentosPorParametrizado. I will call them right after the session values are set, passing the same Convert.ToInt32(ddlProducto.SelectedValue), before the bulk-upload check. That reuses the existing configuration logic instead of duplicating it inline. I still need to check how the helpers behave when a type has no configuration, and whether a placeholder value in ddlProducto can fail to convert. A test should switch between two types with different configurations and confirm the tabs and documents follow each one.